The GTK check that chooses between the bare theme file extension and a prefixed pattern goes through an unreadable nested static path. The code cannot be read at a glance, and any move of that flag breaks many call sites. Platform checks should instead go through a clearly named shared platform-info entry point, so intent is obvious everywhere.

Right now ThemeFilePattern is set by testing a boolean reached through the unreadable chain WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_.____xxxx__xx_xx_xx____xx. When it is true, the pattern is just ThemeFileExtension. Otherwise a short decoded prefix is joined to the extension. Nothing in the name says the condition means "running on GTK," so readers have to trace it every time. The same property is referenced across many files: dialogs, drag preview offsets, button handlers and file filters. A sibling flag has the same problem and maps to SupportsAccessibleText.

I am pointing every use at WelreLio.Common.PlatformInfo.IsGtk rather than adding a local alias in this class. A local alias would leave the other call sites unreadable and let the definitions drift apart. This class shares its ThemeFilePattern line with a near-identical class, so both need the same edit. I will probably also need a look at whether the old property still has callers once everything is moved.

The branch logic and the prefix string stay exactly as they are. A test should pin ThemeFilePattern for both values of IsGtk: the bare extension when it is true, and the prefixed form when it is false.